The fibre test report decides whether to draw a network row, and whether to print the green pass label for each power-meter wavelength, by casting the stored result to an integer and checking it against zero. That quietly assumes "pass" is always encoded as zero. If the result enumeration is ever reordered or renumbered, the report would mislabel results or drop compliant networks without any warning. I want these pass/fail decisions to compare against the named pass result instead, with the explanatory comments updated to match. Rendered output must not change for today's data.

The report drawing code makes five pass/fail decisions. Three sit in the network table loop, in the temp_gap == 0 branch, the even temp_gap branch and the odd branch. Each one checks that both resultPassFailLoss and resultPassFail_fiberLength on Fiber_test_result.Results[i2] cast to int equal 0, then draws the limit name and the rest of the row. The other two sit in the power-meter section. They cast resultPassFailType on PowerMeterResultLambda1 and PowerMeterResultLambda2 to int, compare with 0, and choose the green TestResult_Pass string when that holds. The comments say the same thing in numeric terms: results "are 0", and "a resultPassFailType of 0 is shown as pass".

The weakness is the bare zero. These fields are clearly enum-typed, since they have to be cast, and the comparison only works while the pass member happens to sit at value 0. Nothing ties the number to its meaning, so a reader has to know the enum layout to understand the condition. A future change to the enum would turn passing fibres into silently skipped rows or red fail labels, and the compiler would not catch it.

I'll compare each field directly against CommonStructure.ResultType.PASS and drop the casts. One option is to keep the casts and swap in (int)ResultType.PASS. That is noisier and still suggests the integer value matters. Another is to pull the check into a small helper. With only five call sites in one file, a helper adds indirection for little gain. Direct enum equality reads as intent, and it also lets the compiler check that both sides are the same type. Before I commit, I still need to confirm that all three fields are declared as CommonStructure.ResultType and not some other enum or a raw int. Otherwise the new comparison either won't compile or will need a conversion.

The behavioural risk hinges on one fact I have to verify: that ResultType.PASS is in fact 0 today. If it is, every branch behaves as before. If it is not, the old code was already wrong and this change would alter the output. That would be a fix, but I'd want to know about it rather than stumble into it. Other values, such as fail, no-result or unset, are all non-PASS under both the old and the new condition, so the else paths are unaffected as long as PASS maps to 0. The comment in the first branch about non-compliant entries still being counted in net_cnt stays accurate, because I'm only changing the predicate, not the counting.

The comments need rewording from "0" to "PASS" so they don't contradict the code. I should also search the rest of the project for other `== 0` checks on these same result fields, because the same assumption probably lives elsewhere. I'll at least note those places even though this change stays in this file.

A test should build a result set with networks covering all combinations of loss and fibre-length results. It should check that only the rows where both are PASS get drawn, while net_cnt still counts every entry. It should also check that each wavelength shows the pass label only for PASS. A simple assertion that ResultType.PASS equals 0 would guard the equivalence with the old behaviour.